On a Windows Forms desktop session, the list of output devices offers no PDF output device. Only ASP.NET sessions get one. A running desktop app therefore cannot reach a PDF writer when a workflow line asks it to make a PDF into a file step. Desktop sessions need the PDF output device listed too.

The method that builds the output device list always adds the file viewer, printer and audio player. It adds MF_WINDEVICE_OUTPUT_PDF only when sessionType is SessionType.WebClient, and the comment says it is meant for ASP.NET sessions alone. The desktop client now creates its devices from this list for running apps, and a create-PDF workflow function sends its output to the device manager. So a ThickClient session has nothing to send a PDF to. The desktop client's own PDF writer is not part of this build, so the shared PDF device is the one to use. I extend the condition to include SessionType.ThickClient and reword the comment to give that reason.

Other session types still get no PDF device. A test should drive a desktop Client with a device host through a create-PDF line. It should check that the target file step then holds a PDF with the layout's page count.